When a surface of revolution is built with swapped UV parameters, reversing its generator curve corrupts the angle range. In the example, 30..90 degrees is overwritten with the curve's 0..5 interval. Reversal should leave the angle range intact, so a swapped surface keeps its geometry after reversing.

Right now ReverseVDirection reverses the parameterization of m_pGenCurve. It then always writes the curve's new NaturalInterval into index 1 of m_vAnalUVDomain, assuming the generator owns the v side. With SwapUVFlag set, that assumption is wrong. The generator lives on the u side, at index 0, and index 1 holds the angle range. The refresh therefore overwrites the angles with the curve interval, and StartAngleInDegrees and EndAngleInDegrees come out wrong.

The fix is to pick the index from SwapUVFlag: 0 when swapped, 1 otherwise. I prefer this to leaving the domain update to the Reverse(IwSrfParamType) caller, because the generator side is then fixed in the one place that refreshes it. The unswapped case behaves exactly as before. The comment should talk about the generator side, not v. Reverse probably sends a UDirection request on a swapped surface to this method, but I still need to confirm that mapping. A test should build a swapped surface with a 30..90 angle range and a 0..5 line, reverse it in UDirection, and check that the angles stay 30 and 90.